The private helper that opens a new ore_badge row, copying operator, terminal, job and document from an existing row, takes the clock-in reason as a parameter. Yet it only ever inserts start-of-work rows: the callers for resuming work and for the stand-by start after end of work both pass InizioLavoro. Having a parameter that can only take one value is misleading. It invites someone to use the helper for other reasons, which it was never meant or checked for. The helper should always write start-of-work, and its contract and description should say so plainly.

Right now InsertOraBadge takes iOreBadgeCod, the start time, a CausaleTimbratura CAUSALE, the state, the Ris40 id, the Log40 token, a StringBuilder for messages and an optional bOreAzienda flag. It builds one of two INSERT … SELECT statements. The first is the company-hours variant, which writes no document. The second copies doc_numero, doc_anno and doc_cod from the source row. Both then read back SCOPE_IDENTITY. The reason parameter only ends up as (byte)CAUSALE in @bad_causale. There are two call sites. One is in the RipresaLavoro branch, which inserts a fresh open row as the work restarts. The other is the stand-by path after FineLavoro, which runs when bStartJobStandByEnabled is set and uses dtTimbratura.AddMinutes(iStartJobStandByTimer) with bOreAzienda true. Both pass CausaleTimbratura.InizioLavoro.

So the parameter carries no information. It suggests the helper is general, but nothing about the copied columns was designed with other reasons in mind. A row created this way is always an open start, and the state is passed in separately. I would rather make the fixed behaviour part of the method than rely on every caller remembering the right constant.

I see two options. I could keep the parameter and check it, or add a default value. Either one still leaves the false idea that other reasons are allowed. Removing the parameter and binding @bad_causale to (byte)CausaleTimbratura.InizioLavoro inside the method is simpler. It also lets the compiler catch any caller I miss. I will also reword the summary comment so it says the new open row is a start-of-work row. It must keep the note that company hours carry no document and that the method returns the new bad_cod, or 0 on failure.

Both call sites need updating: drop the argument and keep the rest of the order the same. That order is state, Ris40 id, Log40 token, sbRes, and then true for the stand-by case. In the resume branch that still passes the incoming eStato, sRis40Id and sLog40Token. In the stand-by branch it still passes StatoTimbratura.Ricevuta with nulls. Neither the SQL text nor the other parameters change. I need not look across the project for any other callers, since the method is private to this class.

A test should confirm two things. After a RipresaLavoro clock-in, the new row has bad_causale equal to InizioLavoro and copies the source row's document. After a FineLavoro with stand-by enabled, the inserted row has InizioLavoro and the shifted start time. In both cases the returned code must be greater than zero. A separate change closes already-opened connections when one of the database connections fails to open. It does not touch this helper.